Payment decryption only works with readers injected with the ANSI test BDK, because that key is built into the code. Readers in the field use their own base derivation key, so their swipe, tap and EMV data cannot be decrypted. The BDK should be read from a "BDK" entry in User.config, so each deployment can supply its own key without a rebuild.

Right now ProcessPaymentHelper.BDK is a compile-time const holding the ANSI test key. Every decrypt path derives its data key with DUKPTServer.GetDataKey(ksn, BDK), so any reader injected with a different BDK produces data we cannot read. The class summary also describes the contract as using the test BDK. The fix is to read the value from user configuration through ConfigHelperUser.GetNodeValue("BDK"), the same way other user settings are probably loaded, and to update the summary so it refers to the BDK of User.config.

The field can no longer be const, so it becomes static readonly and is set once when the type first loads. I need to check callers: a const used in a switch case, attribute or default parameter would stop compiling. A missing or empty node probably yields null or an empty string, which would fail only later, inside key derivation. I should make sure the shipped User.config contains the test key as its default. A test should set a known BDK in config and confirm that a field encrypted under that key decrypts to the expected plaintext.